The event subscription methods on the SDK base class wrappers in VallaVan, such as add_OnXYDown, remove_OnPen and add_OnQUAVEDEXBoardStatusChange, all name their handler parameter A_1. That name says nothing. It shows up in IntelliSense, in generated documentation and in any named-argument call, and it differs from the usual name for an event accessor's handler. I want every add_/remove_ accessor on these wrapper classes to use the conventional name, consistently across all the base class variants. Calling convention, attributes and behaviour must stay exactly as they are.

Today this wrapper class declares a long run of extern add_/remove_ methods, one pair per event. The events cover the XY down/move/up events, their non-projected counterparts, XMLAnnotation, the tool events (NoTool, Pen, Eraser, Rectangle, Line, Circle), the navigation events (Print, Next, Previous, Clear) and OnQUAVEDEXBoardStatusChange. Each is marked [MethodImpl(MethodImplOptions.InternalCall)] and takes a single [In] delegate of the matching _ISBSDKBaseClassEvents_…EventHandler type. The parameter is always called A_1. The name carries no meaning, and it is not what C# developers expect for an event accessor. The implicit parameter of an add or remove accessor is value, so tooling and readers look for that.

The fix is a pure rename of that parameter to value in every accessor. I keep the delegate types, the [In] marshalling attribute, the MethodImpl flags, the virtual extern modifiers and the method names unchanged. Runtime binding and COM dispatch go by method identity and slot, not by parameter name. So the rename probably has no effect on how subscriptions reach the native side.

I considered a more descriptive name such as handler. I prefer value because it is the name the language itself gives an accessor's argument. It also lines up with what a reader sees when comparing these methods to an ordinary event declaration. I also considered leaving these declarations alone and adding documentation instead, but a comment cannot fix what IntelliSense shows.

The sibling wrapper classes need the identical treatment, or the inconsistency just moves. These are the Ex variant with its _ISBSDKBaseClassExEvents_… handlers, the 2 variant whose accessors also carry MethodCodeType.Runtime, and the 2_3 variant. Those classes have further files of the same shape, so I need to sweep every add_/remove_ pair in each, not just the first few. For the Ex class I still need to confirm that its remove_ accessors get renamed along with the add_ ones.

The one real source-level risk is any caller that passes the argument by name, writing A_1: somehandler. That would stop compiling after the rename. I need to search the project for such uses, though direct calls to these accessors are probably rare, since most code subscribes with += on the events. Reflection code that looks parameters up by name would also be affected, and that still needs a look. Attribute-based marshalling does not depend on the name, so [In] behaves the same.

For verification, the project must build cleanly. A small reflection test should enumerate every method whose name starts with add_On or remove_On on each base class wrapper type. It should assert that there is exactly one parameter, that it is named value, that it still carries the InAttribute, and that the method implementation flags still include InternalCall. Those same flags must also include Runtime code type on the class that had it. That pins the rename down and guards against a later regeneration reverting it in one class but not the others. It also shows that none of the interop attributes drifted along the way.